The application-wide workaround that grows every captioned label and command button to its caption's height on first paint should go. It runs on every paint message in the whole application and resizes controls the forms did not ask to resize. Captions should keep the sizes each form's layout gives them, with no global interception of window messages.

Today Main installs a CaptionFit message filter before Application.Run. The filter looks at every WM_PAINT (&HF). When the target control is a Label or Button with non-empty text, not AutoSize and not docked, it raises the control's Height to at least the measured text height plus the non-client border, with an extra 8 for buttons. The intent, per its comment, was to cover Mono, where a font needing taller lines than the 13-pixel layout leaves no room for a whole line, so the caption is not drawn. The cost is that the filter runs on every paint for every window and quietly changes heights after layout. Nothing ever shrinks a control back, so resizing is one-way and can push neighbouring controls out of line.

I am deleting the class and its registration in Main together, since the reference would not compile without the class. Any Mono caption clipping will have to be handled some other way, if at all. Before finishing I still need to check that nothing else refers to CaptionFit. A check should confirm that forms open at their designed label and button heights and that captions still show on Windows.